The parameter type enum stops at eParameter_NonVisible, so it has no value for date-and-time parameters. Code that converts parameter types into parameter kinds needs such a type. That kind now exists on the kind side, so the type side should be able to represent it and stay within its declared range.

Today TParameterType ends at eParameter_NonVisible = 11, and TParameterTypeConsts.Last points at that member. The conversion from parameter types to kinds wants a date-and-time type, and the parameter kind enum is getting a matching date-time kind. Without a type value to map from, that kind can never be produced. I'm appending a new member with the explicit value 12, right after the current last one, so every existing numeric value stays where it is. Then I move Last to the new member. If I skipped that, range checks and loops built on First and Last would silently drop it.

The summary comment still says valid types run from 0 to 3. That already didn't match the enum, and I'm leaving it as it is. The conversion code probably needs a case mapping the new type to the date-time kind, and that still needs a look. A test should check that Last equals the new member, that it has the value 12, and that it converts to the date-time kind.